Trades that arrive while candle history is still loading can be lost. A strike that comes in just as loading finishes may be put into the waiting buffer after that buffer has stopped being read, so it never reaches the candle repository. Every strike should end up in the repository, whenever it arrives relative to the end of loading.

Today MpProviderOnStrikeAdded reads isLoaded and then either adds the strike to the CandleRepository or drops it into bufferedStrikes. The loader sets isLoaded = true right after Repository.Add(historyCandles), with nothing coordinating the two sides. This is a check-then-act race. A handler can read false, then the loader flips the flag and probably drains bufferedStrikes, and only then does the handler add its strike to the buffer, where it sits forever. ConcurrentBag keeps the bag itself intact, but it cannot make the flag check and the buffer add happen as one step. Making isLoaded volatile would fix visibility, not the gap.

I'll add one lock object and take it both around the flag flip and around the whole check-and-dispatch in the handler. Once the loader has taken the lock and set the flag, every earlier buffered add has already finished, and every later strike sees true and goes straight to the repository. Whatever drains the buffer after that point still needs checking: it should run after the flip to see a complete bag. I keep the lock off Repository.Add(historyCandles) so strikes aren't blocked during the history load. The cost is that repository.Add(strike) calls now run one at a time. A test should fire strikes at the same moment the load completes and check that each one lands in the repository exactly once.